Menu buttons across the project pick their sound effect by bare numbers passed to EffectSoundMenu.instance.PlayMusic, such as 0 for a click and 1 for buying. That hides intent and makes the sounds easy to mix up. The sound choice should be readable by name at every call site, and behaviour should stay the same.

In ButtonChoseMap, both OnMouseDown and the unlock routine that hides the label call EffectSoundMenu.instance.PlayMusic(0). Fifteen other button scripts do the same, and the buy buttons pass 1. Nothing ties those numbers to the sound list, so a reader can't tell which clip plays. If the clip order in EffectSoundMenu ever changes, every caller breaks without any error. I'm adding a SoundMenu enum, with BUTTON_CLICK for index 0 and BUTTON_BUY for index 1, and casting it to int at each call.

I'm keeping PlayMusic's int signature rather than switching it to take the enum. That keeps the change mechanical and leaves any other callers alone, though I still need to check for those. The buy scripts also swap ViewDialog(0) for StaticLOLDefends.IdDialog.NOTENOUGHDIAMON, which follows the same idea. The enum values must equal the old indices exactly. A test should assert that BUTTON_CLICK casts to 0 and BUTTON_BUY to 1, so each button still plays the same clip.